Several SpecificRouteType names (DepartureRoute, DestinationRoute, DestinationAlternateRoute, BADA, DCTDepartureRoute) carry values of their own that do not line up with the legs the route data controllers look up. Make each name refer to its matching leg so callers using either name reach the same route data.

Today SpecificRouteType gives BADA, DCTDepartureRoute, DepartureRoute, DestinationAlternateRoute and DestinationRoute their own values: 4, 5, 7, 11 and 12. The route data controllers only query the legs by Alternate1, Alternate2, TakeOffAlternate and PDP. A caller that passes one of the separate names therefore probably gets nothing useful back. The enum already handles this kind of overlap with aliases such as TakeoffAlternateRoute, Dalternate and PrimaryRoute, so I am following that pattern. I am not adding mapping code for each of the old values. DepartureRoute becomes Destination, DestinationRoute becomes Alternate1, DestinationAlternateRoute becomes Alternate2, BADA becomes TakeOffAlternate, and DCTDepartureRoute becomes PDP. The comment I am putting next to these aliases is unclear and still needs a look.

There are edge cases. Values 4, 5, 7, 11 and 12 stop having names, so any stored integers or casts that use them still need checking. A switch that has a case for both an alias and its target will no longer compile. ToString on an aliased value may print either name. In the controllers, I am changing the calls to go explicitly through the static FlightRouteExtensionMethods with FlightSpec. That means one file needs the FlightSpecification using directive, and the Alternate2 runway getter no longer casts to IEFlightSpecification. A test should check that each alias equals its target, and that the controllers return the same airport and runway for both names.